The library folder picker has its own inline rule for deciding whether the chosen folder is the current library, while the updater already has a path-equality rule. Make both use one shared comparison so the launcher cannot drift into two answers about "same folder".

When the user confirms the FolderBrowserDialog, the handler compares the selected path against settings.library. It expands both with Path.GetFullPath, trims a trailing DirectorySeparatorChar, and compares case-insensitively. Only when they differ does it nest an "Underground Multiplayer" folder, save and re-render. SelfUpdate already has a private SamePath that does the same full-path, OrdinalIgnoreCase comparison. I'll widen it to internal and call it here, not keep a second hand-rolled copy. A separate helper in the window would be one more place to keep in sync.

One catch: SamePath does not trim a trailing separator, so this check becomes slightly stricter. I need to look at whether GetFullPath normalises the forms the dialog and settings actually produce, such as a drive root. A test should pin down that OK on the current library is a no-op, including case and trailing-separator variants, and that a different folder gets the subfolder appended.